Today an error can only be shown with the exception's own message and its type name as the title. Callers, such as the configurator order dialog, need to show a clearer title and text of their own. Where they give none, the exception's message and type should still be used.

The window service's ShowError(Exception) shows exception.Message under exception.GetType().Name with an OK button and an error icon. ShowMultipleErrors already takes an optional caption, but a single exception has no way to carry a caption or message from the caller. New code, probably the configurator order flow, wants to tell the user in plain words what failed and keep the exception for context.

I am adding an overload that takes the exception, a caption and a message, rather than optional parameters on the existing method. That keeps the interface's existing signature intact for its implementers and callers. The interface in Contracts gets the same member, documented. An empty or null caption or message falls back to the exception's type name or its message, checked with string.IsNullOrEmpty. A test should pin down both the explicit texts and the fallback when empty strings are passed.